The student payment log search is broken. It queries TB_ExtStudentPayLog, and that table's columns now carry the "s" prefix: sSPID, sSkyYID, sUserID, sRoleID, sPLState, sSPState. The query still uses the old unprefixed names, both in the join to the pay item table and in every filter. So listing payment logs, or filtering them by payment ID, external payment ID, user, role, registration state or payment state, fails. These searches need to work again against the current schema, with the same filters and the same returned fields as before.

The search method builds one SELECT. It starts at TB_ExtStudentPayLog as A and left-joins TB_ExtStudentPayItem, TB_FM_StudentCost, TB_FM_StudentCostInfo and TB_FM_ExtPaymentSubject to pull PayNo and PayNoID. It then appends an AND clause to sSearch for each non-empty entity field. Both the join condition A.SPID = B.SPID and each filter refer to A's columns by their old names: SPID, SkyYID, UserID, RoleID, PLState, SPState. The entity properties already use the prefixed names, for example entity.sSPID and entity.sRoleID. The payment log table has probably been moved to the same prefixed convention, so these references now point at columns that no longer exist.

The sibling queries for TB_ExtCheckRule and the work modules are being aligned the same way, using A.sRoleID, A.sShowID, W.sWorkID and so on. I will follow that convention and rename the A-side references to the prefixed forms. That covers the join condition and the six filters. I will leave the B, C, D and E columns (B.SPID, SCID, SC_ID, SA_ID, SA_Code) alone, because only the payment log table is affected here. Whether TB_ExtStudentPayItem.SPID was renamed as well still needs a look. If it was, B.SPID has to change in the same pass or the join will still fail.

I will not add aliases in the select list the way the work queries do, such as "sWorkName AS WorkName". This query returns A.* as it is, and the entity already expects prefixed names, so the raw column names should bind directly. The string building with doubled quotes and the existing escaping stay as they are.

Other code may still use the old column names for this table, such as insert, update and delete paths or the order-by defaults near "Order By Init Condition". Those probably need the same review. A test should run the search with no filters and then with each filter alone. It should confirm that the SQL executes, that PayNo and PayNoID come back filled through the join, and that each filter narrows the results on the right prefixed column.